When I search for alliances, a result row can end up with more than one alliance flag stacked on its icon. This happens because the row gets bound more than once, once when it is created and again when the list lays it out or reuses it. Each row should show exactly one flag, and that flag should match the alliance the row currently shows.

Right now the binding code for an alliance row always calls AddComponent<LeagueFlag_Item>() on item_AllianceInfo.Icon and then InitFields with the row's league_flag and 3300. The row is bound when it is made and again when wrap content lays it out. Recycled rows get bound again too. So every rebind puts another LeagueFlag_Item on the same icon, and InitFields runs on each new one. The comment I'm adding says InitFields may run once per flag, so I shouldn't just call it again on a component that is already there.

The fix is to check the icon for an existing LeagueFlag_Item. If there is none, I add one and call InitFields as before. If there is one, I refresh the first with Update_Flag_All using the new LeagueFlagInfo. I'd rather do this than destroy and re-add the component, because that would rebuild the flag on every scroll. The test should search for one alliance, feed in the response, and check two things on the first grid row: the label reads "(BRS)Bears", and its FlagItem holds exactly one LeagueFlag_Item.